Uploading a basket's photos has three reliability problems. Pressing upload twice quickly can start a second upload while the first is still running. If the upload fails, the error is only logged: the app never handles it as a failure, so the user gets no feedback and the screen stays as if the upload succeeded. If an error occurs while a checkbox change is being handled, every later checkbox click is ignored. Uploads should run once at a time, failures should be reported, and checkboxes should keep working after an error.

The upload method wires up uploadWorkerThread, including its ExecuteFailure handler, then starts the worker. Nothing marks the transfer as under way before the worker starts. A second call that arrives before the worker does anything can therefore pass the same checks and start a second worker. I want to set _transferState to FileTransferState.Uploading right before Start. This only works if the photo count is above zero. With no photos the transfer provider never runs, and the provider is probably what moves the state back out of Uploading, so setting it then would leave the basket stuck. I still need to check where the state is reset on success and on failure, so that the failure path also clears it.

The worker body calls _basket.UploadPhotos and sets _basketProcessingComplete to Complete only if that returns normally. Its catch logs the exception and swallows it. As a result the thread always appears to succeed, and UploadPhotosBackgroundThreadFailure can never fire. Rethrowing after the log lets the worker's failure handler run. I keep the logging so the trace is unchanged, and I update the comment. A test should make UploadPhotos throw and check that the failure handler runs, that the completion flag is not set to Complete, and that a second upload call made while the first is still running does not start another worker.

Each checkbox handler uses _checkBoxEventInProgress as a re-entrancy guard. When the handler body throws, the catch only logs, so the flag probably stays set and every later checkbox event is ignored. I will clear the flag in each of the six catch blocks. Each handler already has a finally, so I still need to check what it does and make sure resetting the flag in the catch does not conflict with it. A test should force one handler to throw and then check that the next checkbox change is still handled.